The local holding the project's current "License Floating Server" licence has a garbled name, floatSServerLicence, which makes the float-count update hard to read. Give it a clear name, in line with the clearer names being given in the licence-extension code. Behaviour must not change.

Right now the code looks up the licence whose LIC_PROJ_id matches the project id, whose software is named exactly "License Floating Server", and whose LIC_activated_licence_id is null, meaning it is the current licence and not an extended one. If such a licence exists, it writes numberOfLicences into LIC_float_licences_number. The only issue is the variable name, floatSServerLicence. The doubled "S" is unclear and reads like a typo. I'll rename it to floatingServerLicence so it matches the software name it filters on. Other options, like a shorter "licence", would lose the hint about which licence this is.

The rename has to be consistent across the declaration, the null check and the assignment. The variable is local, so nothing outside this block should need to change. The query, the filters, the Include and the null handling stay exactly as they are. A test should pin down that only the current floating-server licence of the project gets the new float count, and that a project without one is left untouched.